Writing text through the indenting writer fails or garbles output when the text contains curly braces and no arguments are passed, for example code or JSON. Without arguments, text should be written literally, and formatting should apply only when arguments are given.

Right now Write and WriteLine always hand str and args to innerWriter.Write(str, args) or WriteLine(str, args). Those calls treat str as a composite format string even when args is empty. So any literal brace in the text probably throws a FormatException, or a doubled brace collapses to one. WriteLine(object) makes this worse, because it passes obj.ToString() as the format string, so arbitrary object text gets parsed as a format. I'll branch on args.Length == 0 and call the single-string overload in that case. That keeps the params signatures unchanged for callers.

For WriteLine(object), I'll route the value through a "{0}" format so its text is an argument, never a format. Ideally the inner writer gets that text unparsed whatever it contains. Null still becomes String.Empty. Indenting and the inLineBeginning flag stay as they are. Tests should cover text with braces and no arguments, for both Write and WriteLine, with the braces coming out verbatim. They should also confirm that formatting still works when arguments are passed and that an object whose ToString holds braces prints literally.